The card brand test only checks that a brand with no card entries comes back with a zero total. Nothing exercises how a card is maintained afterwards: updating its data, whether it still appears in the general listing, deleting it, and finding it by name. I want that lifecycle covered so regressions in card maintenance get caught.

Today Sem_lancamentos_de_cartao_cada_bandeira_vem_zerada creates "Amex FinZero" through NovoCartao and ignores the returned id. It then only asserts that the brand's bruto plus areceber is 0 from ListaValoresBandeiras. The CartoesBLL paths stay untested: Atualiza with its long positional argument list, getItem, Lista, Deleta and ListaPorNome. Other test files are probably getting similar coverage additions for transfers, current accounts and movements. Reusing the card this test already creates is cheaper than a new fixture, so I keep the id that NovoCartao returns.

I call Atualiza with the id as a string and a full set of values, one of them "4". In a fresh CartoesBLL instance, so nothing cached interferes, I assert that getItem(id).DESCONTO reads back as 4m. The updated card should not appear in Lista("id"). That probably means one of the updated flags removes it from the general listing, and I still need to check which field Lista filters on. Then I call Deleta(id), and in another fresh instance ListaPorNome("Amex FinZero", "") must return empty. That pins down that the delete really removes the row and that the test cleans up after itself.